The store catalog provider compares detail schema numbers against a bare literal 2 in three separate places. These places decide which posts get refetched, which popularity-ranked entries count as already known, and when a saved import state is thrown away and a full import restarts. The value should be defined once, next to the presentation code that actually produces the detail format. Then a future format change can invalidate cached entries and restart imports without anyone hunting for scattered literals. Behaviour should otherwise stay the same.

Right now the provider hardcodes the detail schema version as 2 in three places. The page loop refetches any post whose catalog entry is missing or has a DetailSchema other than 2, in batches of 50. The popularity pass builds its known-URL set only from entries with DetailSchema == 2. The resume logic treats any saved state whose DetailSchema isn't 2 as useless: it resets NextPage to 1, takes a fresh anchor, clears Complete, forces FullImport, and stamps the state with 2. Nothing ties these literals to the code that decides what a schema-2 entry looks like. If someone bumps the format and misses one of the three spots, the catalog ends up half-invalidated. For example, the page loop might refetch entries that the popularity pass still trusts.

I'm replacing all four literals with one named value, StorePresentation.Schema. I'm putting it there rather than in a private constant in this provider because the presentation code is what defines the shape of the stored detail, so the version belongs with it. A local constant would still leave the format owner and the version number in different places. The same idea is being applied elsewhere: the Home Assistant defaults stop hardcoding 4 and use ApplicationProtocol.Version. StorePresentation.Schema has to equal 2 so that existing catalogs and saved states aren't all invalidated when this lands. I'll check that before merging.

The comment by the resume check still says "re-read in schema 2". I should reword it to refer to the current schema so it doesn't go stale at the next bump. Any other code that writes DetailSchema onto entries, probably in the enrichment path or the catalog itself, needs a look too. It should stamp the same value, otherwise freshly enriched entries would never match and would be refetched forever.

For tests, I want to pin down three things. An entry stamped with StorePresentation.Schema is skipped by both the page refetch and the popularity known-set. An entry with any other value is refetched. A saved state with a mismatched schema resets to page 1 as a full import, and is stamped with the current value.